Every caller of the private `Dims` helper has to pass the trailing `byGroup` flag, even though most calls group by an invoice key rather than by item group. The ordinary case should need no extra argument. That keeps call sites short and leaves grouping by item group as the explicit exception.

`Dims` builds a list of `LormetroAnaDim` entries, sorted by net descending. It groups either by a key taken from the invoice (`key`/`name` over `Inv`) or, when `byGroup` is true, by the item's group. Because `byGroup` is a required trailing parameter, every call must spell out `false` for the common path. I make it an optional parameter defaulting to `false` rather than adding a separate overload. The parameter is already last, so existing calls that pass it stay valid and their behaviour does not change. New calls for invoice-key dimensions can simply omit it.

Since the method is private, only calls inside this class are affected. I will probably drop the explicit `false` at those sites, but I should check each one. Any call that now leaves out the flag must actually mean invoice-key grouping, never item-group grouping. A test should confirm that a dimension built without the flag gives the same ordering and totals as the same call with an explicit `false`.